Tapping the lobby's login button twice in quick succession sends two login requests to the server, because the second tap gets past the re-entry guard. One tap, or a burst of taps, should produce exactly one login attempt. Duplicate logins can race each other and corrupt the session or the load state.

The login handler in the lobby checks `_lock` and returns early if it is set. Before it sets `_lock = true`, though, it awaits `JSoundManager.Instance.PlayEffectAsync("Click1.wav", 0.6f)`. A second `OnClick_Login` call that arrives during that await still sees the lock clear, passes the check and goes on to send its own login. The existing comment there already says this. The smallest fix is to set `_lock` right after the check and only then await the click sound. The sound still plays and the guard closes before any await. I could instead drop the await or fire the sound and forget it, but that changes audio timing for no reason. Every early-return path after the lock, such as the empty user ID check, probably still needs to release the lock, and I should confirm that those paths do.

A test should call `OnClick_Login` twice back to back on the lobby, with the ID and password filled in. It should swap in a `DeVirtualContentServer` subclass that counts "Authentication/Login" messages. Then it waits for `DeRoot.InGame` and `DeSaveLoadManager.Instance.IsLoaded` and asserts that the count is exactly 1.